The test class that checks error lists and inspection reports has its own private helper. The helper finds the single workbook a run leaves in the folder that matches a pattern and opens one named sheet. A new set of tests for the district information (hed) checks, for both general cadastral and block-boundary data, needs the same thing: it has to open the inspection report sheet and assert on header cells. Right now the only copy is private to that one test class. Make this helper available to every test class so the new hed tests can use it without copying it.

In the existing test class, OpenSheet is a private static method. It calls Directory.GetFiles with a directory and a pattern such as "エラーリスト_*.xlsx" or "検査結果成績書_*.xlsx", and it asserts with Assert.Single that exactly one file matches. It then opens that file as an XLWorkbook and returns the named worksheet. Four tests in the class use it: one reads the error list sheet, and three read the inspection report sheet to check cell values such as D6, M3, S4, F11 and S25.

I am about to fill in the hed checks. Check_hed gets a real implementation, and Check_hed_Gaiku delegates to a shared routine. The new Check_hedTests class runs the full pipeline with bReport true and then reads cells D2 to D5 and M6 of the 検査結果成績書 sheet. It needs exactly what the private helper does. I could copy the helper into the new class, but I would then have two copies of the same "exactly one workbook" rule, and they could drift apart. Every test already goes through TestUtil for MakeFolder, Run, ReadLog, NewProcInfo and Logged, so the helper fits there as a public static method. I will give it the same signature and a short summary comment.

In this class, the work is to delete the private method and point the four call sites at TestUtil.OpenSheet. The arguments and the assertions after each call stay the same. TestUtil writes the type names out in full as ClosedXML.Excel.IXLWorksheet and ClosedXML.Excel.XLWorkbook and does not add a using directive for ClosedXML. This class keeps referring to IXLWorksheet for its local variables, so whatever import it uses for that type probably has to stay. I should look at whether anything else in the class still depends on Directory or XLWorkbook before I tidy the usings. Leaving them alone is the safer choice.

The behaviour must not change. Assert.Single still fails a test if a run produces no report or more than one, and that matters because the report file names appear to carry a suffix the tests cannot predict, which is why the helper matches a wildcard pattern. Each call still opens a new workbook and does not dispose it, just as the private version did. I will keep that as it is rather than change resource handling in a refactor that is only meant to move code.

For verification, the four tests in this class should pass unchanged against TestUtil.OpenSheet. The new hed tests then exercise the helper from a second class: they check that the report header gets the city and district names from the hed record, that the survey date cell starts with "2019年04月 ／ ", that the version is "3.0", and that the block-boundary run records a hed record count of "1" in M6.